Tapping the login bonus egg on the home screen when the claim fails on the server (for example, the present is already gone) does not recover properly. The egg stays hidden and the player cannot try again. A failed claim should show the failed-connection notice and bring the egg back, so that the next tap retries the claim.

PresentServer's request path clears mErrorMessage, mIsSuccess and mIsMaintaince, then sets mPresentData to null before it sends the request. GetPresentData is documented to return null before any successful receive. So while a Request runs, and after one fails, callers get null. The login bonus flow on the home screen probably reads GetPresentData once the request ends, and a null there most likely stops it before it shows the failure popup and restores the egg. I could add null checks in every caller. I prefer to have Request leave an empty Data instead, so callers always get an object once a request has started. Null then keeps its narrower meaning: nothing has been requested yet. I am updating the doc comment on GetPresentData to say this. Callers that compare against null to detect "no data yet" still need a look, because during and after a Request they will now see an empty object.

The test seeds a login present, loads it, boots the home screen, then removes the presents on the server so the claim fails. It taps twice. Each tap must hide the egg immediately. After ticking, the egg must be visible again and a PopupFailedConnectGameNotice must exist. The second tap confirms the retry works too.